On the soil page, opening the microwave test and closing it with the navigation bar's back arrow, without producing a result, does not cleanly return to the soil improvement page. Closing the test alone should leave the user on "Bodenverbesserung", with nothing popped twice and nothing left waiting.

Right now the static helper in MicrowaveTest pushes the test page and waits on context.ActionTask. Once a result exists, it pops unconditionally with AppShell.Navigation.PopAsync. When the back arrow has already taken the test page off the stack, that later pop would remove whatever page is now on top, probably the soil page itself. I'll remove the previewPage.Appearing subscription to test.Rejected once the task completes. I'll also pop only while NavigationStack still contains the test page. I prefer this over tracking a separate "closed" flag because the navigation stack is the actual truth about whether the page is still there. Whether Rejected completes ActionTask when the preview page reappears, and so unblocks the await, still needs a look.

For the test, I'm extending the existing microwave test in SoilTests and making it async. It opens the test a second time and runs Shell.Current.GoToAsync("..") on the UI thread through a shared Host.OnUi helper. I'm moving that helper out of ShortcutsTests, which the other tests also need. The test then asserts that "# Bodenverbesserung" is what "show" reports.